The GMT offset field on the general settings page accepts an empty value, and also a lone minus sign, as valid. Both should be rejected with the same invalid-GMT error as other bad input, so an offset with no digits can never be saved.

Right now VerifyInputControls strips one leading minus from txtGMToffset.Text and then loops over the remaining characters, flagging any that fails char.IsDigit. When the text is empty, or just "-", the remainder has no characters. The loop never runs, blnRes stays true, and an offset with no digits passes. The digit check only catches wrong characters. It never checks that there is at least one.

The simplest fix is an explicit length check on the stripped string, before the loop. If it is empty, set the srInvalidGMT error on txtGMToffset through m_objErrorProvider and set blnRes to false, the same way the loop reports a non-digit. With nothing to iterate, the loop then adds nothing more. I'll also reword the comment to say at least one digit must remain. The existing cases "-48", "49" and "x" should keep their results. I'll add test cases for "" and "-" with a valid phone and expect both to fail.